The configuration form's code carries needless temporaries. Some locals are declared with an empty-string default and then overwritten on the next line. Others hold a value for a single use. This shows up in the startup single-instance check, in SendConnectionString's connection-string handling, and in the XML loops that read each node's "name" attribute. It clutters the code and trips static-analysis warnings about unused assignments. I want these spots simplified with no change in behaviour, so the form is easier to read and analyser output stays clean.

At startup the form stores the result of prevInstance.CheckPrevious() in a local named Value. It then compares Value to zero once and never uses it again. SendConnectionString declares sConnstring as an empty string, assigns connBuilder.ConnectionString to it after the IntegratedSecurity branch, and passes it straight to the SqlConnection constructor. In both XML loops, attributevalue starts as "" and is immediately replaced by _node.Attributes["name"].Value. Each of these empty initial values is dead, and each single-use local is just noise.

I plan to inline the call or the property read directly and to declare-and-assign in one statement. I am keeping attributevalue as a named local because it feeds more than one comparison in the loop body. Renaming or restructuring anything beyond that is out of scope, and I am not touching the surrounding logic, exception handling or XML traversal. Ordering is the edge case to watch. The connection string must still be read after IntegratedSecurity or the credentials are set, so I build the SqlConnection at the same point as now. CheckPrevious is still called exactly once.

The AttachDB code probably has the same pattern: sQuery declared as "" and then reassigned, a temporary file-path variable, and a redundant Running-status check. I'm cleaning those in the same pass. Tests only need to confirm the behaviour is unchanged. A second launch should still be blocked, SendConnectionString should produce the same connection string for both Windows and SQL authentication, and the DATABASE attribute should still round-trip through the config XML.